Two mesh tests check for exactly one face with `Assert.Equal(1, ….Faces.Count)`. xUnit's analyzer flags this pattern and asks for the dedicated single-element assertion. The assertions should be rewritten so the test project builds cleanly, with no analyzer warnings. The tests must still check exactly the same thing.

Two tests assert that a mesh ends up with exactly one face by comparing `Faces.Count` to 1 with `Assert.Equal`. One is the closed polyline test in `PLine2Msh`. The other is the plane-trim test in `PlnTrimMsh`, where only the top face survives. xUnit's analyzer warns about this form (probably xUnit2013) and recommends `Assert.Single` on the collection itself. `Assert.Single` also gives a better failure message, because it reports the collection contents rather than two bare numbers. `Faces` is a mesh face list that is enumerable, so `Assert.Single(mesh.Faces)` should compile. I still need to confirm that no overload ambiguity comes up with Rhino's `MeshFaceList`.

The neighbouring check `Assert.Equal(3, mesh.Vertices.Count)` is not a size-one check, so the analyzer does not flag it and I leave it as it is. Behaviour does not change: the tests still fail if the face count is anything other than one. The later code still indexes `Faces[0]`, and that stays valid. No production code needs to change.